When a status message asks the device for its status description, the request is queued with no handling for a timeout. If the device never answers, the timeout has nowhere to go. A timed-out request should simply leave the message with its locally built text.

Right now, when supportGetStatusDescription is true, the code encodes statusIdDescriptionRequest with T_RDMCodec. It queues the request through m_rdmMessageHandler.QueueRDMMessage, passing RDMRxHandlerFunction for the reply, null in the third slot, and false as the last argument. The comment calls that third argument "the null state", but it probably receives the timeout type and some information when the request expires. Passing null there is probably unsafe if the handler calls it without a check. That still needs a look in the handler.

The message already starts as the local text, and a reply only appends to it. So the right response to a timeout is to do nothing. I'll pass an empty lambda taking (timeoutType_, information_) rather than adding a named method that would have no body. The false argument stays. The comment should say that a timeout keeps the local text. A test should let a description request time out and check that nothing throws and the message text is unchanged.